When a sub BGM (for example the catalog track) is playing on the BGM source and the game asks the sound machine to play the main track again, nothing happens. The sub track keeps playing. Playing the main BGM after a sub BGM should bring the main track back.

PlayBGM in CS_SoundMachine sets condFlg, which decides whether to restart, in four cases: when there is no current pBGM, when a different clip is requested, when the source has stopped, or when a fade-out is in progress. Otherwise it does nothing, so repeated calls don't restart a playing track. PlaySubBGM probably swaps the clip on the same AudioSource without touching pBGM. Then a call with the same main clip finds pBGM unchanged and the source still playing, so it returns early while the sub track plays on. I'll add a check that the source's clip differs from pBGM. This keys off the real audio state rather than adding a separate "sub playing" flag that could drift out of sync. The no-restart behaviour stays intact when the main track really is on the source. The comment should also list this case.

For the test, in the services test where ch[0] is looping ready_0, I'll play the catalog sub BGM, then call PlayBGM with the same ready clip. I'll assert that ch[0].clip is that exact clip again, using Assert.Same.